The sale-order screen and several other view models refer to discount and setting enum members by names that differ from one another and probably from the shared enum definitions, so the solution does not build. Every reference should use the enum's actual names so the app compiles and behaves as before.

Right now SaleOrderViewModel starts its PopupDiscountInfo with DiscountType.DiscountAmount. LoadSettings looks up rows by (int)SettingType.Store and (int)SettingType.Printer and deserializes each row's Data into StoreSettings and PrinterSettings. Sibling view models spell the same members differently: one uses SettingType.StoreSettings and PrinterSettings. Others use Application, Store and Printer, plus DepositType.CashIn, while that one also uses UpdateType.Add and ConnectionType.Lan. These can't all match the enums, so the build probably breaks. I'm switching this file to DiscountType.Cash, SettingType.StoreSetting and SettingType.PrinterSetting, and doing the same in the other view models and tests.

I could add alias members to the enums, but two names for one value would keep the drift going, so I'll use the enum's own names. I still need to check that the renamed members keep the integer values already stored in the settings table. If they don't, the lookups would miss existing rows and fall back to defaults. Tests should show that the default discount is still a fixed amount and that store and printer settings inserted under those types get loaded.